The draft registrar browser handler exposes initial filter properties: registrar file, subject, reference, keyword and partner. Callers set them, but the browser ignores them and opens unfiltered, because it only receives Settings and Id. Callers that pre-set a filter expect the browser to open already narrowed to those records. This should work for both the modeless Show and the modal ShowDialog. The outgoing registrar browser handler has the same gap.

Right now the constructor sets RegistrarFileId, SubjectFilter, ReferFilter, KeyFilter and PartnerFilter to zero or empty and creates a fresh RegistrarInBrowserSettings. Show and ShowDialog then build RegistrarDraftBrowserCX from this.Settings alone. Nothing ever reads the filter properties, so whatever a caller assigns has no effect. The constructor comment even says the browser receives only Settings and Id.

I could change the form's constructor to take the filters, but the form already applies Settings. The smaller fix is to copy the filters into Settings just before the form is built, in both Show and ShowDialog. I'll put that in one private helper. The copy must happen at open time, not in the constructor, because callers set the properties after construction. I only copy values the caller actually changed: a nonzero RegistrarFileId, KeyFilter or PartnerFilter, and a non-empty SubjectFilter or ReferFilter. That way the defaults don't overwrite anything a caller put into Settings directly. KeyFilter maps to Settings.KeywordFilter and RegistrarFileId to Settings.RegistrarFilter. Those names differ, so they are worth checking. The downside is that a caller can't use these properties to reset a filter to zero or empty. That matches "unset" and seems acceptable. The outgoing browser handler wraps RegistrarOutBrowserSettings in the same way and needs the same helper.

Tests should check that each filter set on the handler ends up in Settings through both entry points. They should check that default values leave existing Settings values alone. They should also check that opening twice gives the same result.